The helper that sorts a name-to-value dictionary for card placement is called `createEnumerableDictionary`. That name is misleading. The method creates no dictionary. It takes an existing one and returns its entries ordered by value, ascending or descending. Everyone reading the sort handlers has to open the method to learn what it does. I'd like it renamed so the name says it orders entries by their values, and I'd like every caller in the file updated. Sorting behaviour should not change.

`createEnumerableDictionary(bool asc, Dictionary<string, object> values)` returns an `IOrderedEnumerable<KeyValuePair<string, object>>`. Its doc comment says the values of one dictionary must share a comparable type such as string, double, long or DateTime. From that, and from the `asc` branch at the top, the method orders the entries by value in the requested direction. Every sort handler in the file builds a dict and passes the result of this method to `placeCards`. In one handler the name maps to itself, and in another it maps to `System.IO.File.GetCreationTime(path)`. The handlers all lean on this helper, and the name points the wrong way: it suggests a dictionary gets built, not that entries get ordered.

I'm renaming it to `orderByValue`. That keeps the `asc` parameter first and matches LINQ's `OrderBy` wording, so the call reads as what it does. I considered splitting it into separate ascending and descending methods, since the `if (!asc)` branch suggests that. I'm not doing it, because each caller already passes `asc` through and a split would add branching at every call site for no gain. The signature, return type and body stay the same. Only the identifier changes.

In this file I update the five call sites to use the new name. The method is public, so other code in the project could call it, and I still need to search for references before I'm sure nothing else breaks. Behaviour is unchanged. A useful test passes a small dictionary of mixed-order values through `orderByValue` with `asc` set to true and then false, and checks the key order. One case should use DateTime values and one should use strings, since those are the value types the sort handlers actually supply.